The card-building code for the flash customisations view is very hard to follow. The nested builder class and its static methods have opaque numbered names like XamlClosure_19 and Build_17 through Build_22, and Build_7 through Build_13. Comments and call sites refer to each other by these numbers, so anyone reading the setting card, map-edit card or option-list code has to jump around to learn what each builder makes. Each builder should carry a name that says what it builds, with comments and call sites updated to match. What the view does at runtime should not change.

The view's card-building code lives in a private partial class, XamlClosure_19, nested in FlashCustomisationsView and spread across several files. Its static builders all take an IServiceProvider and return object. In this file, Build_18 and Build_20 each return a fresh, empty WrapPanel. Build_19 builds one chip button tied to a TuneOptionVm. Build_21 builds a horizontal row made of a checkbox and badges. Build_22 builds a warning TextBlock bound to the item itself. The setting card's builder, Build_17, passes these into ItemsControls as FuncTemplate and FuncDataTemplate lambdas. The card-building methods don't depend on the numbers, but readers do, and the comments only make sense if you already know them ("Same as Build_18").

I'm going to rename by role, keeping the existing signatures and bodies. The class becomes CardBuilders. The setting card's helpers become BuildSettingPresetsPanel, BuildSettingPresetChip, BuildMapSetsPanel, BuildMapSetRow and BuildMessageLine. Build_17 becomes BuildSettingCard. I considered merging the two identical WrapPanel builders into one. I'm keeping them separate, because each ItemsControl then owns a clearly named panel factory and the two can diverge later without another rename. Some names need care: the map-edit card also has presets, so those become BuildMapPresetsPanel and BuildMapPresetChip, and the setting card's become BuildSettingPresetsPanel and BuildSettingPresetChip, so the two don't collide inside the shared partial class.

Because the class is partial, the new class name has to be the same in every file that declares it, or the members split into two different classes. Every file that declares the class or calls a builder has to change along with it. That includes the map-edit card, which its header comments call Build_6 and which takes the addresses of the option-list builders as function pointers. It also includes the option-list file with Build_7 to Build_15. Doc comments and file headers that quote the old numbers need updating too. I'll do a project-wide search for "XamlClosure_19" and "Build_" to catch anything that still refers to the old names, including any generated or companion code.

There is no behaviour to change, so the main check is that the project builds. Beyond that, a simple UI test should confirm that the setting card still shows its preset chips and map-set rows in wrapping panels, and that the message lines still render with their warning prefix.